The four-bar chart that SetChart builds for an assessment shows the wrong bar lengths. Each bar's size is computed upside down, as the largest value divided by the bar's own value. So the biggest score gets the shortest bar, and smaller scores get longer ones. Rounding also truncates, and any score of zero crashes the report with a divide-by-zero error. The width is also written where browsers ignore it. Each bar should instead show its value as a share of the largest of the four, with the largest at full width. When all four values are zero, the chart should render with empty bars and not crash.

Right now SetChart finds maxRaw as the largest of the four values, then computes each per value as maxRaw * 100 / (val * 100). That is max over value, not value over max. With 2, 4, 8, 8 the bars come out 4%, 2%, 1%, 1%, so the largest value always gets 1%. Because the divisor is the value itself, any zero value throws DivideByZeroException. A child who has scored zero in one category is an ordinary case, so this can break the whole output. The numbers also go into an HTML width attribute on a div, which browsers don't apply to divs. The style attribute holds only the background colour, so even the wrong numbers have no visible effect.

The fix is to compute val * 100 / maxRaw, with maxRaw floored at 1 through Math.Max(maxRaw, 1). That gives 25%, 50%, 100%, 100% for the example. When every value is zero it gives 0% for all four bars, because the divisor is at least 1. I also considered adding an explicit guard that skips the chart when maxRaw is zero. Flooring the divisor is shorter, keeps the four divs present for layout, and gives the natural result of zero widths. Integer division still truncates, but now it only loses a fraction of a percent. Negative inputs would give negative widths. I assume the counts are never negative and leave that alone.

For the width, I am folding it into the style attribute next to the colour, for example "background-color: red; width: 25%". I am dropping the separate width attribute entirely. The four blocks stay otherwise identical: the outer div, the inner bar, and the append order into parent. I am not restructuring them into a loop, because that isn't needed to fix the behaviour. Callers pass the four values unchanged, so nothing else needs to move for this method.

A test should pin down the example values giving widths of 25%, 50%, 100%, and 100% in each bar's style. It should check that an all-zero call produces four bars at 0% without throwing. It should also check that a single zero among non-zero values produces 0% for that bar alone.